Under Mono, plug-ins started from the search window's right-click menu or by double-click (act_epg for programmes, act_rec for reservations) do not find their own .config settings. The same happens when a plug-in is started with "config" from the settings window. The path they are started with is built from the guide's plug-in folder paths, which contain "\". Plug-ins should be started so that they can locate and read their own .config on Mono, while still getting the same arguments as before.

Right now Run_Plugin builds the executable path by joining FormMain.Path_Plugin_ActEpg or Path_Plugin_ActRec, the name and ".exe", and passes that string straight to Process.Start. The arguments are FILE= and ID=, plus DATE=yyMMdd and CHANNEL= for a reservation. Under Mono, a path containing "\" reaches the plug-in in a form from which it cannot work out where its own .config lives, so its settings are probably never loaded. Wrapping the path in Path.GetFullPath gives Mono a full path without "\", and the plug-in can find its .config from that. I prefer this to changing how the Path_Plugin_* values are built. Those prefixes are probably also used in other places, such as the File.Exists checks in the settings window, and GetFullPath at the point of launch is a small, local fix. The argument strings and the Dispose calls stay exactly as they are.

The same launch pattern appears in FormConfig for all four plug-in kinds when they are started with "config", so each of those calls gets the same wrapping, and the comments there and here explain why. For the tests, the fake plug-in script should record "$0" instead of a fixed kind label, and FakePlugin should return the exe path it created. The assertions can then pin down that the plug-in was started with the expected full path, e.g. actRec & " config", and with the guide's arguments for both programme and reservation runs.